In EscortPanel's ComposeBtn handler, a local boolean named `flag` records whether the compose panel was already opened with a preselected pack item. The name says nothing about what it tracks. Give it a descriptive name so the fallback logic reads clearly, with behavior unchanged.

The handler reads the escort item type from GameConfigManager. It walks the pack looking for an item of that type for which `ObjectManager.mRole.GetRidOfItem` returns false. On the first match it opens ComposePanel with that item, sets the boolean, and breaks. Afterwards, if the boolean is still false, it opens ComposePanel with no preselection. The existing comment already explains this. The variable name `flag` doesn't say any of it, so a reader has to trace both assignments to understand the final `if`.

I'm renaming it to `opened` because it marks exactly that the panel has been created. I considered restructuring with an early return or a found-item variable, but that would touch control flow for no gain. A pure local rename keeps the risk at zero. The variable lives only inside this lambda, so nothing else needs updating. Behavior stays identical: one panel opens either way. A test only needs to confirm that the matching-item path and the no-match path each still open exactly one ComposePanel.